The section comments in this test file carry labels such as "Job 9: collisions" and "Job 13: powers". To a reader of the tests those job numbers mean nothing, and the numbering has no order across files: other test files use numbers like 2, 22, 26 and 21 in whatever order their sections happen to fall. Each section label should describe only the behaviour under test, so a reader can scan the file without wondering what the numbers refer to.

This test class groups its facts under comment headers. The groups are collisions, transitions, life, star options, powers, and wormholes and satellites. Each header is prefixed "Job N:", numbered 9 through 14. Nothing in the tests refers to those numbers. They carry no meaning for someone reading the suite, and they suggest an ordering or external reference that a reader cannot resolve. The fix is to keep the topic word and drop the prefix, capitalised so it reads as a heading: "Collisions", "Transitions", "Life", "Star options", "Powers", "Wormholes and satellites".

I am not renumbering or adding a separate index. That would keep the dependency on an outside list. Plain topic names are enough because the test method names already describe behaviour in full. The same cleanup applies to the other test file with daily reward, unlocking, settings, achievements, notifications and journal sections, so the labels end up consistent across the suite. Alongside this, a couple of tests hard-code magic values, 100 and 0.1f. Those should probably refer to the named constants on PhysicsController and MoveModeController instead, which needs a using for the hud namespace. These are comment-only edits in this file, so no test behaviour changes. The check is just that everything still compiles and passes.